Media can be marked as favourites, but the client has no page that lists them the way the Private page lists private media. Users want a Favorites page showing every favourite media, with the ability to take the mark off. Today favourites cannot be browsed together in one place.

This client callback class holds a view model per page: MediaPrivate, MediaMap, Faces and others. The service answers each collection request through a one-way callback, such as MediaPriavteCollectionToClient, which forwards the list to MediaPrivate?.ShowMedias. Favourites have no such path. I'll follow the private-media pattern exactly, rather than reuse the private or search callback with a flag. Keeping one callback per page means a reply can never reach the wrong view model. So I'm adding a MediaFavorites property and a MediaFavoritesCollectionToClient method. The null-conditional call makes a reply that arrives before the page exists a no-op.

The contract interfaces, the service-side notification wrapper and the test callback recorder all need the new method. The service needs a GetFavoritesMediaCollection that queues the query and calls back. MainViewModel takes one more view argument. A test should mark a media as favourite from the list, open the Favorites page, and check that the media appears. It should then check that the media disappears once its mark is taken off.